The skill list has three gaps. It cannot say which skill comes after a given skill in the same chain, so callers have nothing to consult when they want the follow-up in a combo. It keeps nothing per book: there is no skill-book table entry and no book level, although skills are already grouped into books by slot. The book/combo index can only be built from a separate book number and combo number, not from the single packed skill key that other code carries. All three should be available from the skill list itself.

Today, the code that fills `chains` from `tb_creature.dwSkill_index` assigns entry i to book `i / SLOT_PER_BOOK` and combo `i % SLOT_PER_BOOK`, but it records nothing about the books themselves. `GetSelectedSkill` only returns the current step of a slot's chain, using `chain_next` modulo the chain length with the combo-keep timeout. `BOOK_COMBO_INDEX` is a struct whose constructor takes book and combo. I want to build it from a key through `Skill.KeyBook` and `Skill.KeyCombo`, and keep the key as well. Making it a class with an `Init(key)` method does that, but it changes the semantics. Every `new BOOK_COMBO_INDEX(b, c)` call has to be rewritten. Copies now share one reference, and an unassigned field is null instead of zeroed. Every user of the type still needs a look.

For books, I size the array as the ceiling of `chains.Count / SLOT_PER_BOOK`, so a partly filled last book still counts. I give book i level `i + 1`. For now every book shares the single `_TABLE_SKILL_BOOK` found by `tb_creature.dwID`, and that lookup may be null, so consumers must allow for it. The field starts as an empty array, so the list is never null before it is filled.

For the follow-up skill, I resolve the chain from the skill itself. A negative `book` means the basic chain; otherwise I use the chain at `Slot(book, combo)`, but only when `IsSlot` accepts it. I return the entry at `index + 1`, or null at the end. I deliberately do not wrap, unlike the modulo in `GetSelectedSkill`, because "next" past the last step should mean nothing. I also leave `chain_next` alone, since this is a query. Tests should cover a middle step, the last step returning null, a basic skill, a null argument, an invalid slot, and the book count when the chain count is not a multiple of `SLOT_PER_BOOK`.